In ParseJsonProperty, the local holding the regular expression is called pattern2, although it is the only pattern in the method. The "2" suggests there is a first pattern or an alternative somewhere, which misleads anyone reading or maintaining the parser. The name should be plain, with behaviour unchanged.

ParseJsonProperty builds a Regex from a single verbatim string stored in pattern2. It matches jsonRecord once and reads the "key" and "value" named groups into the out parameters. Nothing else in the method uses a different pattern, so the numeric suffix serves no purpose. It reads as leftover naming and makes a reviewer look for a pattern1 that does not exist. The fix is to rename the local to pattern and update its single use in the Regex constructor. The pattern text itself stays character for character the same.

I considered lifting it to a static readonly Regex field, which the single use seems to invite. That would change construction and lifetime, and it goes beyond a naming cleanup. I am leaving that for a separate decision. The rename is purely local, so no callers need to change and there are no edge cases. Existing tests of key/value extraction, such as booleans, numbers and quoted strings, should pass unchanged. No new test is needed.